When the grand maps are cleared, use counts are released with sub id 0 no matter which sub id was actually loaded. Maps loaded under other sub ids keep their counts and are never freed. Also, only the first sub id seen for each main id is remembered, so later sub ids of the same main id are skipped when everything is cleared. Clearing should release exactly the main id and sub id pairs that were requested.

Right now the load path merges `_mainId` and `_subId` into one key with `ALCommon.mergeInt`. It records that key in `clearDic` only if the main id is not already there. The bulk `ClearGrandMap((List<int>) null)` walks `clearDic`, removes the entry from `_m_dGrandMap`, and calls `reduceUseCount` with `_m_grandMapId.subId = 0`. So any map loaded under a non-zero sub id is released against the wrong id. Any second sub id for the same main id is never released at all. I could fix this by reworking `clearDic` to keep every sub id, but its one-per-main-id shape is what the bulk clear relies on. Instead I'll add a separate dictionary from merged key to the (main, sub) pair, filled on every load.

The bulk clear then looks up the real sub id through `pair.Value`. That lookup is safe because every key stored in `clearDic` is written to the new map on the same load call. The full clear still runs the bulk pass first. Then it calls the per-id `ClearGrandMap(main, sub)` for every recorded pair and empties the map. I still need to check two things in that overload. First, whether it touches the new dictionary, because changing it while the loop enumerates it would throw. Second, whether it releases a count a second time for ids the bulk pass already handled. A test should load two sub ids under one main id, including a non-zero one, clear everything, and check that each pair's use count drops back correctly.